Two problems in the reporting data access code. When a storage has a size of 0, reading its disk usage throws a DivideByZeroException instead of reporting a usage percentage. Separately, looking up a recording server's web address runs the stored procedure twice, once to check that a row exists and again to fetch the value. Zero-size storage should report 0 percent used, and the address lookup should hit the database only once.

In the disk usage mapping, UsedPercent is computed as usedRaw divided by SizeRaw cast to decimal, times 100, then truncated to int. A storage size of 0 makes SizeRaw 0, so the decimal division throws DivideByZeroException and aborts the whole row read. I guard on SizeRaw being 0 and report 0 there, and keep the existing expression otherwise so 512 MB of 1 GB still yields 50. I also update the comment, which currently documents the throw. Catching the exception would be clumsier than checking up front.

The address lookup calls ExecuteReader().Read() only to test whether a row exists, then ExecuteScalar for the value. That is two executions of reporting_web_recording_server_web_address. I call ExecuteScalar once, return null when it gives null, and cast it to string otherwise. One thing to check is whether the helper maps DBNull to null. If it doesn't, a DBNull address would fail the cast, so that needs a look. Tests should cover SizeRaw 0 giving UsedPercent 0, the 50 percent case staying 50, and a missing recorder returning null after a single execution.